Form 2553 on an S‑corp return has no automated check that bad input is kept out of storage. A trust ZIP code entered without its state should not be saved. Neither should an election date that cannot exist on the calendar. I want tests that open a fresh return, fill the 2553 form with each bad case, try to save it, and confirm nothing reaches the form_2553 table. Without them, a regression would silently store incomplete or impossible filing data.

The existing tests in this class drive the real window: they call Program.CreateWindow with a new return, show it, settle, open a tab through OLTSCorpFormHdr, invoke the save handler by reflection, and then read what was stored. For 2553 I need that same sequence twice, differing only in which controls get filled and which column gets read. So I'll fold it into one private helper that takes a fill action and a column name and returns the stored values. The form is expected to refuse the save and show an error list, which would block the test. So I start the CloseMessages timer before calling cmdSave_Click, dispose it afterwards, and dispose the main form before returning. I still need to confirm that the 2553 save path really validates these two cases and does not just store them.

The first test sets only txtF2553TrustZip to "97201" and expects f2553_trust_zip to come back empty. The second picks day index 30, month index 2 and year index 1 in the election combos and expects f2553_elect_day to be empty. I have to check how those combos are populated, including whether a blank leading entry shifts the indexes and which year index 1 is. That tells me whether this combination really lands on a day the chosen month lacks, and not on a valid date. Asserting emptiness pins the real outcome, that nothing is persisted, instead of depending on the wording of the error message.